The header text file is not always written to the folder it is read back from. Depending on the product kind, edits can land in a different data folder than the one the app loads, so they appear lost on the next open. Saving and loading must use the same folder.

SaveHeaderFile picks its folder itself. When AppState.o0App.nKndPrd is 2 it writes to qFolDatS; any other value writes to qFolDatE. The file name, AppHelpers.GetFileName("bas", -11), is appended to that folder. The reader, LoadHeaderFile, reads from the data folder, and I believe it resolves that folder through AppHelpers.GetDataFolder(), though I need to confirm this. If the two rules disagree for some edition or product kind, the header is saved to one place and read from another. A paid install that keeps its data in date\ rather than datf\ is probably where this shows.

I won't fix the nKndPrd mapping inside this function. Instead I'll build the path from AppHelpers.GetDataFolder(), so saving and loading share one source of truth and can't drift apart again. Everything else stays the same: two lines in Shift_JIS, opened with overwrite rather than append, and the same Try handling and qRetErr reporting. I should check whether any other writers still branch on nKndPrd for data files. A test should save the header and then load it back, in both the free and paid editions, and check that the file sits in the folder the loader reads and that an existing file is truncated.